When a result set has an XML column, asking for its length through GetBytes and then through GetChars gives the wrong answer for whichever call comes second. The two calls count different things: bytes including the mark versus characters after it. Each should report its own correct size, in either order.

Today GetBytes on a CWBDC_SQLXMLLocator column hands MPXmlConverter.getBytes the per-column m_lobSize[ordinal] and m_lobSizeObtained[ordinal] by ref. As far as I can tell, GetChars uses the same slots, but its size counts characters past the mark. Whichever call runs first fills the slot, and the other call then probably reuses a number in the wrong unit. A GetBytes that follows a GetChars could report a character count, and a GetChars that follows a GetBytes could report a byte count. The BLOB path uses the same two arrays, but nothing there converts to characters.

I could add a second pair of cache arrays just for XML bytes. That means more state to allocate and reset for every row. Instead I pass a local uint and bool to getBytes, so the byte size is never stored where GetChars looks. The cost is that the byte size is obtained again on each GetBytes call. That seems acceptable, but I still need to check how expensive that lookup is. The test should call GetBytes with a null buffer first and expect 2 × (text.Length + 1), UTF-16 plus its mark. It should then check that GetChars still returns text.Length, both with a null buffer and with a full one.